In the page that lists the public-lighting contacts by town, the list view field is named UseListView, the same as its type. Its selection handler is named UseListView_ItemSelected. Reading the page, it is hard to tell the control instance from the class, and the name says nothing about what the list holds. The field and its handler should get a descriptive name that says the list shows the responsible contacts. This is part of a wider naming cleanup across the views. Behaviour, layout and filtering must stay exactly as they are.

The page keeps a field of type UseListView that is also called UseListView. It is created with HasUnevenRows so each contact row can size itself. Its ItemSelected event is wired to UseListView_ItemSelected, which returns early on a null selection and otherwise clears SelectedItem. Calls come from the cell's phone icon and number, not from tapping the row. The search handler assigns ItemsSource on the field: a filtered, accent-insensitive list when there is text, and the full listaDeResponsaveis otherwise. The control is then placed in the content stack after lbExplicacao and entryBuscar. Naming the field after its own type compiles, but every reference reads like a static member access on the class. That makes the code confusing and easy to misread.

I'll rename the field to listViewResponsaveis. It pairs with listaDeResponsaveis and follows the listView prefix that AvatarSelecaoPopupView uses for its listViewAvatares. The handler becomes listViewResponsaveis_ItemSelected so it still matches the control name. This is a mechanical rename, so every use has to change in the same pass: the declaration, the construction, the event subscription, both ItemsSource assignments in the search logic, and the Children list of the stack. Any use I miss won't compile. That is because a missed use inside the type's scope would resolve to the class name instead of the field.

Inside the handler, the cast (sender as UseListView) refers to the type, not the field. It has to stay as it is, and after the rename it actually reads more clearly. I won't touch the comments about the null-return guard or the filter logic, since the behaviour doesn't change. The other views in this cleanup, such as griDadosBase becoming gridDadosBase and dropping long qualified names, are independent edits. They don't affect this file.

The build is the real check, because a leftover reference breaks it. Beyond that, a quick manual or UI test should confirm a few things. The list still fills with all towns when the search box is empty, and typing filters by town name ignoring accents and case. Deleting characters widens the results again. Tapping a row clears the highlight without starting a call.